Dropping several source folders and then several destination folders whose names don't match creates no sensible pairs. Each unmatched source should be paired with a same-named folder under the destinations' parent folder, and each unmatched destination with one under the sources' parent. For example, dropping alpha and beta, then one and two, should give four pairs. Separately, if one drop has only folders and the other has only files, the result should be empty instead of pairing one side against nothing. Finally, a dropped path with a trailing backslash should still count as already mapped.

The pairing logic handles directories and files in two similar branches. Each branch first matches dropped sources to dropped destinations by name and collects the pairs in `sources`. It then records which sources and destinations were left unmatched. Next it works out `commonRootForSources` and `commonRootForDestinations` from `sources`. Finally it uses those roots to pair each leftover by its last folder or file name. The flaw is that the roots come only from pairs that already matched. When no name matches, `sources` is empty, so the roots probably come back empty or meaningless, and the leftover pairs point nowhere useful.

The fix keeps the existing root helpers. When `sources` is empty, I pass them a one-element list built from the first dropped source and the first dropped destination. The helpers then derive the parent folders from real dropped paths. I prefer this to writing a separate root calculation for the no-match case, because it keeps a single route through `GetCommonRootForSources` and `GetCommonRootForDestination`. Both the directory branch and the file branch get the same fallback.

Using index 0 needs a non-empty array on both sides. That lines up with the other bug. The early exit currently returns only when both arrays are empty. So if one side has folders and the other has none (for instance, a folder drop followed by a file drop), the code carries on and builds pairs against nothing. I change the condition so it returns the unchanged `sources` when either side is empty. That removes the one-sided pairing and also makes the `[0]` lookups safe.

The "already mapped" checks compare `source.Key` and `destination.Value` with the raw dropped path. The stored pairs are probably normalised without a trailing backslash, so a dropped path ending in one is never recognised as mapped. I'll normalise with `Statics.FilterOutBackSlashEnd` before comparing. The file branch's comparisons still need a look to see whether they need the same treatment.

The test should cover several points. Dropping alpha and beta, then one and two, with no matching names should yield four pairs in the order alpha, beta, one, two, each under the other side's parent folder. Dropping a single folder and then a single file should give an empty synchronisation.